Every server-backed test in the menu, store and game suites repeats the same scaffolding: create a server, start it on port 0, then stop it in a try/finally. The copies are noisy. Some tests also do setup between starting the server and entering the try, such as adding players, setting ratings, flagging guests or paying players, or writing a prefs file. If that setup throws, the server is never stopped and its port and threads stay alive for the rest of the run. The server's lifetime should be handled in one place, and all per-test setup should be covered by the cleanup.

Today each server-backed [Fact] in MenuTests builds a Server, calls Start(0), and wraps the body in try { ... } finally { server.Stop(); }. The same block appears in StoreTests and GameTests. The cost is more than length. In leaderboardShowsTheOwnPageAndPagesToTheTop, leaderboardSharesRanksOnTiesAndLeavesOutGuests and startupMessageIsShownOnceAndNotToPayingPlayers, the Lobby.AddPlayer calls and the Rating, IsGuest and Paid assignments run after Start but before try. GameTests does the same with TurnLimit and the temp prefs file, and StoreTests with FindPlayer and Ducats. If any of those lines throws, for example on a duplicate name or a null from FindPlayer, Stop is skipped. A listening server is then left behind and can disturb later tests in the same process.

I want one helper that owns the lifecycle, which I'll call run. It takes an Action<Server>, starts a fresh server on port 0, invokes the action, and stops the server in a finally. Each test then becomes run(server => { ... }), and all of its setup sits inside the lambda, so setup failures are covered by the same cleanup as assertion failures. Putting run on Client makes it reachable through "using static Client" from every suite. StoreTests gains that import. MenuTests and GameTests already call unqualified helpers such as lobby, botGame and session, and I still need to check that run resolves there without a new import.

I considered xUnit fixtures, either a class fixture or IDisposable on the test class. A class fixture shares one server across tests, and these tests mutate server state: lobby players, Game.TurnLimit, ReceivedNames, message counts checked by count(server, "getStartupMessage"). Sharing would couple the tests. Constructor/Dispose per test would give isolation, but setup would then need a different seeded state per test, which pushes it into the test body anyway. A plain higher-order helper keeps each test self-contained and reads like the existing code with less ceremony.

Some edge cases need care. run must not swallow exceptions, so xUnit still reports the original assertion failure, and Stop must run after the inner using blocks have disposed their Client or Raw connection. Nesting the body inside the lambda keeps that order, because the usings close before the lambda returns. Locals that several steps need, such as the prefs string in lobbyAndGameSettingsAreReadBackAtTheNextStart or guest in the ranking test, simply become lambda locals. Nothing is returned from the tests, so Action is enough and no Func overload is needed. The temp prefs file in the VP-counter test was never deleted before, and moving it inside doesn't change that. It's a separate concern I'll leave alone here.

The bodies of the tests otherwise stay as they are. The same sends, waitForOutput calls, screen checks and WaitForMessage timeouts remain, so the behaviour under test doesn't shift. The remaining GameTests cases, like gameMessagesPollOnAGapAndDropRepeats, get the same treatment for consistency. I'll check that no test still starts its own server outside run.

For verification, every converted test should still pass unchanged. That shows the helper passes a started server with a valid Port. It's also worth checking once that a throwing body still leaves the server stopped, for instance by confirming that a later test can connect normally after an earlier failure in the same run. That protection is the real gain over the old layout.